This enemy class carries some noisy code. The weapon mount depth is wrapped in an explicit nullable constructor, and Update spells out a fully qualified GameTime type. The code should read cleanly, like the rest of the enemy code, and behave exactly as before.

The weapon mount call passes its depth as an explicit System.Nullable float holding 0.001f. A plain 0.001f literal converts implicitly to the nullable parameter, so the wrapper adds nothing. The Update override names Microsoft.Xna.Framework.GameTime in full while the rest of the class uses short names. Other enemy files are getting the same kind of tidy-up, such as fixing the misspelled turret loop variable and replacing "== false" with "!". I'm keeping to that scope.

The depth value and offset must stay exactly the same. The comment says the sign of the depth decides whether the weapon draws in front of or behind the body, so changing it would change how the turret renders. Shortening GameTime needs the Microsoft.Xna.Framework namespace imported in this file; I expect it already is, because Vector2 is used without qualification. Behaviour doesn't change, so a build plus a quick visual check of the weapon draw order is enough.